The method in BuildingManager that moves the selected building to a free floor cell after a raycast uses a local flag called `x` to mean "the building is rotated an odd number of times, so its width and depth are swapped." The name reads like a coordinate, and `x` is used right next to `Size.x`, `Size.y` and `hit.point.x`, so the loop bounds and footprint checks are hard to follow and easy to misread. Please give the flag a name that says what it means, with no change to how buildings are placed.

The code in question runs after a raycast hits an object on the "Floor" layer. It works out whether the selected building's `Data.Rotation` is odd and keeps that answer in a local boolean named `x`. That flag then picks the outer loop bound (`Size.y` when set, `Size.x` otherwise), the inner loop bound (the other way round), and the footprint passed to `BuildingMoveable.IsValidPosition` in each of the four candidate checks. When set, the footprint is a new `Vector2` with the size's y and x swapped. Otherwise it is `Data.Size` as is. So the flag means "is rotated," but its name says "x axis."

The problem is readability, not behaviour. In a method full of `Size.x`, `hit.point.x` and `Mathf.FloorToInt(hit.point.x) + a`, a boolean named `x` reads like one more coordinate. Someone reading `x ? Size.y : Size.x` has to stop and check the declaration to see it is a condition and not a value. The comment above the declaration already has to explain what `x` is, and a comment that only explains a name shows the name is wrong. I'll call it `isRotated`, which fits the comment's wording ("true for odd rotations") and the usual bool naming style, and I'll reword the comment to use the new name.

I considered going further. The expression `Rotation % 2 == 0 ? false : true` could just be `Rotation % 2 != 0`. The swapped-size `Vector2`, built four times, could be computed once into a local footprint. Every use of `GameManager.SelectedBuilding.Data` could be cached too. All of those would help, but each one changes more text than a rename, and I want this change to be something a reviewer can confirm at a glance does nothing but rename. So I'm leaving the ternary, the repeated footprint expressions and the loop structure as they are and only swapping the identifier at each use.

While reading the four checks I noticed that the `else if` branches for `pos1`, `pos2` and `pos3` all compare `pos` against `Data.Coords`, not their own candidate. That looks wrong, but fixing it would change which cells can be chosen. It deserves its own change with its own review, and I won't mix it into a rename.

As for other places that need to change: the flag is a local `var` inside this method, so nothing outside the method can refer to it. The rename has to cover every use: the declaration, the two loop conditions, and the four `IsValidPosition` calls. If I miss one, the code won't compile, because `x` will no longer exist, so the compiler will catch any slip. I'll also check that no other local in the method is already called `isRotated`. The loop counters are `a` and `i`, and the candidates are `pos` through `pos3` and `validPos`, so there is no clash within the lines I'm changing.

Since behaviour shouldn't change, the tests to keep in mind are about placement staying the same. For a non-square building, say 2 by 3, placed at rotation 0 and at rotation 1, a click on a floor cell should move it to the same cell before and after the rename. The rotated case should still try footprints with width and depth swapped, and the first valid candidate among the four mirrored offsets should still win. If there's an existing play-mode or edit-mode test for this move logic, it should pass unchanged. A quick manual check in the editor with an odd and an even rotation covers it otherwise.